The death screen adds a "!" to the score whenever it equals the high score. A zero-point run on a fresh game, or a run that only ties the previous best, gets marked as a record. Only a run that actually beats the previous best should get the "!".

Right now EndGame copies scorePoints into highScore when it is strictly greater. Then ShowDeathScreen checks scorePoints >= highScore, because after that copy a record run compares equal. The trouble is that a tie with the old best also compares equal, and so does a run scoring 0 while highScore is still 0. Both get the "!". By the time ShowDeathScreen runs, the old highScore is gone, so it cannot tell a real record from a tie.

I will have EndGame keep the result of its strict comparison in a private bool, and ShowDeathScreen will read that instead of comparing again. It is set on every EndGame call, so a stale value from an earlier run cannot carry over, as long as ShowDeathScreen always follows EndGame. I still need to check that. The tests for dying with 0 points should now expect "Score:0" with no "!".